The Project partial class does not build. It imports a namespace that no longer resolves. It calls documentsCacheRemove with a recursive option the method does not accept. The condition-tracing helper uses state it never declares. This blocks the build of everything that depends on Project.

The file still has a `using vibsync;` directive, and nothing in it seems to need that namespace any more. When a document's path content is missing, the cleanup lambda calls `project.documentsCacheRemove(external_uuid, this, recursively: true)`, and the current signature probably has no `recursively` parameter. I should check whether the default now covers child entries, or whether callers that relied on recursive removal need something else. The nested `yh` class's trace method writes indented lines and follows referenced set GUIDs, but it has no fields for the indent level, the line writer, the smart flag, the exit flag or the set of visited GUIDs.

I will drop the stale import and call `documentsCacheRemove(external_uuid, this)` with its real parameters, not add an overload just to keep the old call compiling. I will declare the fields in `yh`: `level` as an int, `cxe` as an `Action<string>`, `asSmart` and `exit` as bools, and `map` as a `HashSet<Guid>` initialised inline so the first lookup never hits null. The name `cxe` is unclear, but the method body already uses it, so it stays. Tests should check that the file compiles, that a missing path or location still evicts the document from the cache, and that the trace output indents per level and records each referenced GUID once.